ConvertVS2SQLType writes decimal, float, byte and Guid values as NULL, so imported rows quietly lose that data. Each of these types should produce a real SQL literal. Numbers must keep a dot as the decimal separator even under a culture such as vi-VN, and a Guid should come out as a quoted string.

Today ConvertVS2SQLType compares eValue.GetType() against a list of types. Anything that is not listed, which includes DBNull, decimal, float (Single), byte and Guid, falls through to the final branch and comes back as NULL. The comment at the top says as much. For DBNull that is correct, but for the others it loses real values. Once a culture like vi-VN uses a comma as the decimal mark, a plain ToString on a decimal or float would also break the SQL. I'll add one branch for Decimal, Single and Byte that uses Convert.ToString with CultureInfo.InvariantCulture, so the output stays independent of the current culture, the same as the existing double case the tests check under vi-VN. Guid gets its own branch because it needs quotes.

The header comment has to stop listing decimal, Guid and byte as types that become NULL. Convert.ToString on a Guid gives lowercase, so the test should expect '6f9619ff-…' from uppercase input. Tests should also cover 8.75m and 1.25f under vi-VN, byte 255, and a check that DBNull still returns NULL.